The resume-download routine has leftover noise: it clears a local file-info variable right before it goes out of scope, and it casts the progress denominator to float when that is already implied. Tidy both so the code reads cleanly, with no change in behaviour.

When a partial target file exists, the code builds a FileInfo, reads its Length into bytesReceivedPreviously, and then sets fi to null. That assignment does nothing useful. FileInfo holds no open handle, and the variable's scope ends at the closing brace anyway. Dropping the line removes a pattern that suggests manual cleanup matters when it doesn't. I'm not swapping in a using block, because FileInfo isn't disposable.

The progress calculation casts so.Length to float and also casts the sum of bytesReceivedPreviously and resp.ContentLength. The sum is an int plus a long, so it is a long. Dividing a float by a long already promotes the long to float, so the second cast is redundant and I can drop it. The truncation to int after multiplying by 100 stays as it is. Any test only needs to confirm that reported progress values are unchanged for both fresh and resumed downloads.